Resolving an Android content URI to a file path misbehaves when the query returns no cursor or the cursor has no rows. In those cases it should simply yield no path. Audio imports should also release their download objects once the clip has been taken, instead of leaving them held.

Right now the path lookup calls "query" on the content resolver and immediately uses the cursor. A null cursor would throw on the column lookup. The code also calls moveToFirst and ignores its result before reading the "_data" column, and the comment even says the row is read either way. An empty result then tries getString on a cursor with no current row. That is the cause. The fix is to return null early in both cases: first when the cursor is null, then when moveToFirst returns false. I won't lean on catching an exception, because a missing row is an expected outcome. The finally block still runs on these early returns, so any cleanup there still happens. Callers probably need a look to confirm they handle a null path.

In the import coroutine, the WWW is used for its audioClip and then left to the collector. I dispose it right after taking the clip. The same pattern exists in the playback code, which assigns AudioSource.clip, so that one gets the same Dispose call before Play. Tests should cover three cases: an empty cursor returns null without throwing, a null cursor returns null, and a normal row returns the stored path. The clip also needs checking after dispose, to see that it is still usable.